The tests for levels 18 to 23 do not yet cover Bysw (level 19) or Ccss (level 20), so a break in either minigame's scoring or failure path would go unnoticed. Bysw needs a test that throwing a dart whenever the dial stops on an open window scores a dart per window, and that a throw in a short stop ends the run with the darts before it counted. Ccss needs a test that pressing the people behind the doors in order over all rounds scores, and that a wrong press leads to the warn screen.

The test class already drives levels through helpers such as Open, Key, Until, RunUntil, Live, SpriteName, Moving and AssertScore. The existing tests end either in CalculateScoreScene with a checked score or in WarnScene. Bysw and Ccss have no coverage. I plan to follow the same pattern: a helper that plays the mechanic, then a test that checks the good path and the failure path.

For Bysw, the dart is thrown with Z at the moment the dial stops. I track whether DialSprite was moving on the previous frame, and throw on the first frame it has stopped. An open window is one where the rounded z rotation is a multiple of 72. With wild set, I throw on every stop, short ones included. The loop runs at 30 fps until the score scene loads or a WarnPrefab clone appears. A frame cap of 30 * 120 makes a stuck dial fail the test instead of hanging. I expect 12 darts and a score of 12 on the clean run. On the wild run, the last dart is the one that ends the game, so the score should be darts − 1. That relation is the point to pin, since I can't know the count ahead of time.

For Ccss, I wait until the left door's x drops below 50, meaning the doors are open. I read each HumenSprite's colour from the ninth character of its sprite name. Then I wait for Live and press the colours in order. A full run is nine rounds, and I only check that the score lands between 0.5 and 1.5. For the failure case, I change the first colour to a wrong one and expect WarnScene.